The module start-up, shutdown, locale-facet, lock and exit-list code in Module1 is hard to follow. It relies on state fields and helpers with meaningless two- or three-letter names such as wi, wf, wh, wq, tu, wv, aon, aor, api and aqb. Anyone reading enableUnsafeHeaderParsing, the domain init/uninit paths or the facet registry must keep looking up what each name means. I want every one of these fields and helpers to have a descriptive name, with behaviour left exactly as it is, so the start-up and teardown sequence can be reviewed and tested with confidence.

Today the logic is readable but the names are not. uninitializeDefaultDomain calls _exit_callback and clears wf. If wq is set, it calls _cexit, resets __native_startup_state and clears wq, then clears wh. The domain-unload paths decrement wi and call api when it reaches zero. The facet registry pushes nodes onto wv in facetRegister and pops them in the tidy loop. The lock helpers go through aqa, aqb and aqc. The exit-list setup stores an encoded 128-byte allocation in wx, copies it to wy and sets ww to 32. None of these names say what the value represents, so each read means tracing back to where the field is written.

The meanings can be pinned down from how each one is used. wi is a count of app domains, incremented in the start-up finally block and decremented on unload, so it becomes appDomainCount. wf is set once _initatexit_m has run and cleared on uninitialize, so it becomes exitListInitialized. wg is what isPerProcessInitialized returns, so it becomes perProcessInitialized. wh marks that the native step ran, so it becomes nativeInitializationDone. wq records that this module itself moved the native state to initialized, and is the reason _cexit is called, so it becomes nativeInitializedByModule. tu becomes unsafeHeaderParsingEnabled and wv becomes facetList. For the exit-list trio I am using __onexitbegin_m, __onexitend_m and __exit_list_size. These match the existing __native_startup_state style and the _initatexit_m and _AtModuleExit_m helpers around them, which is more useful here than inventing new camel-case names. The functions get names for what they do: aon becomes needsPerProcessInitialization, aoo becomes needsNativeInitialization, aor becomes initializeDefaultDomain, api becomes uninitializeProcess and apf becomes initializeModule. apu, aqa, aqb, aqc and zr become facNodeDestructor, allocLockHandle, getLockObject, freeLockHandle and writeStreamLine.

The other option would be to leave the names alone and add comments, which the start-up file already does for a few helpers. That still leaves every call site cryptic, and the compound condition in needsInitialization, which mixes two flags, a native start-up state check and two predicates, would stay unreadable. Renaming fixes every reader at once.

The main risk is collisions and missed references. There is already needsInitialization, initializeDefaultAppDomain and uninitializeDefaultDomain. The new initializeDefaultDomain, needsNativeInitialization and uninitializeProcess have to stay distinct from them, and I still need to check that no other member in the partial class already uses any of the chosen names. The definitions of apu, aqa, aqb, aqc and zr live outside the field block. Their declarations and any other callers still need renaming and a look, or the build breaks. I also have to keep the types exactly as they are, including the void* exit-list pointers that receive a delegate*<void>* cast. Every condition and its evaluation order must stay the same too, because this code runs during module load and unload, where a subtle change is very hard to diagnose.

Beyond this file, the field declarations and the start-up helpers in the module start-up file change with it. So does anything in the tests that reaches these internal members by name. The startup test currently asserts Module1.wi equals 1.

For testing, that start-up test should read the renamed counter and still expect exactly 1 after load. It should keep checking that initialized is 1, both progress states are Finished and isDefaultDomain is true. Together these confirm that the renamed init path still runs once and in order. A successful build is itself the main check that no reference was missed. If it is cheap, a test that calls enableUnsafeHeaderParsing twice and sees a stable result would also cover the renamed cached flag.